The Chestny Znak request that sends the list of excise codes puts an empty string in participantInn. The organization's INN is never filled in. The call should carry the INN configured in the application settings, because the CDN requires this parameter.

In this class the private INN field starts as string.Empty, and nothing in the class ever assigns it. The request that serializes participantInn together with cisList therefore always sends an empty INN, even though the field's own doc comment says the value is mandatory when working through CDN. The settings already hold a ChZ_INN value in CurrentSettings_v2, so the simplest fix is to initialize the field from there instead of adding a setter or a constructor parameter that callers would have to remember to pass.

One edge case is timing. The field initializer reads the setting when the instance is constructed, so a change to the setting made later is not picked up by an existing instance. I'll update the comment above the serialization to say this. It is probably acceptable if instances are short-lived, but that still needs a look. If ChZ_INN itself is empty, the request still goes out with an empty INN. A test should check that the serialized body carries the configured INN.